Bulk import does not find patient files on a case-sensitive file system. It looks for a lowercase "topo.dat" folder, but the program itself writes the folder as "TOPO.DAT". Bulk import should find those exams, as it already does on Windows.

When the chosen path does not already end in TOPO.DAT, this routine appends "\topo.dat" and checks that folder with DirectoryInfo. That check ignores case only on Windows. On a case-sensitive system the folder the program writes, TOPO.DAT, is not matched, so the Exists test fails. The bitmap path has the same problem: it swaps the last three characters for "bmp". The ByRef sPath that the caller uses to build the exam file paths carries the same wrong case. I will append "\TOPO.DAT" and "BMP" in upper case instead of searching the folder for any casing. Upper case is the form the program writes and the form every other caller expects.

One edge case stays as it is. A path that already ends in topo.dat, in any case, passes the ToUpper check and is kept unchanged. That means a lowercase user path now produces "topo.BMP". The same literals sit in the Import dialog, in Backup and in the automatic import, so they have to change together. A test should bulk import a folder holding TOPO.DAT and check that every patient and exam reaches the catalog.